Decor objects placed under a block and tagged with the blockTest marker are not picked up by the block's night lighting. When night falls they keep their daytime colour while the rest of the block darkens. Tagged decor should join its parent block and take on the block's night tint.

A block object carries NightByBlocks. A child such as a fence can be given a SpriteRenderer and a blockTest component as a marker saying it belongs to the block. Today that marker does nothing useful. The fence's material colour does not follow GSeason's night value, so it stands out at night. The fix probably belongs where blockTest or NightByBlocks starts up. On the first step, the marked object should be registered with its parent block, and the marker should then be removed, since it is only a build-time hint.

The test should pin down two things. First, after one Host.Step the blockTest component is gone from the fence. Second, once GSeason.Instance.IsNight is set, the fence's sharedMaterial colour equals LightOutsideByNight. The test gives the fence a Sprites/Default material so that a real colour can be compared. I still need to check whether the tint is applied at the moment IsNight is set or only on a later step. The assertion expects it to apply straight away.